The support tool's registry capture writes HKCU.txt and HKLM.txt into the product folder with credential values still present, so passwords can end up in support bundles that get shared. Those exported files should contain no credentials, while every other captured value is kept.

Right now this model's registry step fills CurrentUserRegistry and LocalMachineRegistry, including keys under Software\Interwoven\WorkSite\Server Common. It then exports both lists straight into the product folder that CheckInstallation created. Credential removal exists as a sanitize step that works on the captured data in memory. That step probably runs only after the export, so it cleans what is held in memory but not the text files already on disk. The fix is to run SanitizeRegistry just before the two RegistryExport calls. I am not teaching RegistryExport itself to filter, because it is a shared utility and the existing per-model sanitize logic already knows which values count as credentials. The same reordering applies to the sibling product models.

There are a few edge cases. One model's SanitizeRegistry throws on a null list. Here LocalMachineRegistry has just been filled through AddRange, so calling it at this point should be fine. If something later still calls SanitizeRegistry again, a second pass should do no harm, but I need to confirm it is idempotent. I also need to check whether sanitization touches CurrentUserRegistry or only the HKLM data. The comment above the export should say that credentials are removed first. A test should run the registry capture with a known credential value present and assert that HKLM.txt (and HKCU.txt, if relevant) lacks that value while the other entries remain.